The PlayMaker action that builds a list of admin item grants fails as soon as it runs, with a null reference on the first entry, and it never ends its state. It should fill the results array with one populated grant per input and then finish.

The action loops over `itemGrants` and copies `playfabID`, `itemID`, `annotation` and the other fields into `itemGrant[i].itemGrant`. It then hands the array to `itemGrantResults.Values`. Nothing ever creates the elements. The array probably exists, but each slot is null, and the wrapper's inner PlayFab record is null as well, because the wrapper only keeps a private field behind a property. The first property write therefore throws. The wrapper is a `ScriptableObject` so that it fits in an FsmArray of `UnityEngine.Object`. That means each slot must come from `ScriptableObject.CreateInstance`, not `new`, and then receive a fresh `PlayFab.AdminModels.ItemGrant`. The virtual-currency action has the same gap and needs the same two-step setup.

The action also never calls `Finish()`, so the state hangs. I put the call after the results are assigned. This action only builds data and makes no server call, so finishing at once is right. That differs from the request actions, where `Finish()` belongs in the reply callbacks and not straight after sending. A test should check two things: each result unwraps to a grant carrying the input values, and the action reports finished.